Right now there is no single way to turn the bytes of a font file into the faces it contains. Callers need one entry point that takes raw font data and returns every usable face. A plain TrueType or OpenType file gives its one face, each face of a collection comes back separately, and WOFF is decoded. Damaged faces and unsupported formats such as WOFF2 should give no face instead of throwing.

FontProgram already has TryAdd, which parses one face at a given offset table and swallows only format errors, adding the face to a list. What it lacks is a front door that looks at the file's signature and decides which offsets to try. I'll add a static Load(byte[]) that returns an empty list when the data is shorter than MinimumFileLength. Otherwise it switches on the first big-endian uint. The TrueType, OpenType and Apple TrueType versions go straight to TryAdd at offset 0. For WOFF, DecodeWoff runs inside a catch filtered by IsFormatError, and the decoded sfnt is passed to TryAdd. Any other signature, WOFF2 included, simply falls through to an empty list.

Collections need the most care. The face count comes from the file, so I clamp it to MaxCollectionFonts. I also stop the loop once the next offset slot would run past the end of the data. I take each offset as a long and only call TryAdd when the offset plus OffsetTableLength fits inside the buffer, so a bogus offset can't cause a cast overflow or an out-of-range read. All faces share the collection's buffer rather than copying it.

Tests should cover the following:
- a single-face file gives one face
- a collection gives all its faces and skips an offset that points out of range
- a huge declared count is capped
- truncated data or a WOFF2 signature gives an empty list
- a corrupt WOFF gives no face instead of an exception